When zooming, the world-UI camera's view size does not match the base camera's. It drifts ahead of it, so world-space UI is drawn at a slightly different scale than the scene it overlays. Both cameras should show exactly the same orthographic size on every frame.

Right now baseCamera.orthographicSize is smoothed toward targetOrtho with Mathf.SmoothDamp. Then worldUICamera gets a second SmoothDamp call. That call starts from the base camera's already-updated size and passes in the same ref velocity. So the UI camera is damped twice per frame, and it always lands a step closer to the target than the base camera. The shared velocity is also changed twice per frame, which probably alters the base camera's motion as well. That is the cause of the mismatch.

I could give the UI camera its own velocity field and its own SmoothDamp from its own current size. But two dampers could still diverge through rounding or different starting values. What's wanted is an exact match, so I'll just copy the base camera's new size. This also means velocity is updated only once per frame. A test should zoom in and out over several frames and check that the two sizes are equal every frame, including when the camera has settled at targetOrtho.